The shared barcode base class and its encoders call members whose names are short or opaque letter strings. That makes the code that gets the data, checks characters, applies bar width adjustment and draws modules, patterns, checksums and display text very hard to read or review. One name even stands for several unrelated operations. Please give these members names that say what they do, across the data matrix symbol and every encoder that uses them. Generated barcodes, validation and error messages must not change at all. Only readability should improve.

Right now `DataMatrixSymbol` reads its input through `__n1a2ef43f74d352424fd8fa54()` and checks characters with `BarcodeBase.axh(...)` against `VALID_CHARS`. It gets the bar width adjustment from `ur()` and, when that adjustment is zero, draws each dark module with `this.uh(x, y, size)`. The other encoders (postal, Codabar, MicroPDF417) use the same base members, along with more of the same kind: `uk`, `ui`, `axg`, `um`, `axe`, `axd`, `awy`, `axa`, and a build method called `__nb8a9fd8462142828fd7999e6`. None of these names tells you what the member does. You can only learn it by reading how callers use it. The comment in `DataMatrixSymbol` even has to explain `ur()` in words.

I'll name each member after what it is: `Code()` for the data string, `IsMatch` for the character-set check, `BarWidthAdjustment()` for `ur()`, `ModuleWidth()` for `ui()`, and `BuildBarcode()` for the build override. The flags become `AddChecksum`, `ExtendedGuards`, `LongBars`, `DisplayCode`, `DisplayChecksum` and `UseStartStop`, and `awy()` becomes `GetChecksum()`. `Code()` has a getter form and a setter form. The postal encoder calls `base.Code(textList[0])` and also appends a check digit through the setter. So the getter and setter have to keep sharing one name, the way they do now.

The hard part is `uh`. It is overloaded across meanings that have nothing to do with each other: `(x, y, size)` adds a module rectangle, `(pattern, kind)` appends a bar pattern, `(object)` stores the computed checksum, and `(string)` sets the human-readable text. A single new name for all four would only move the confusion somewhere else. I'll split it into `AddRectangle`, `AddPattern`, `SetChecksum` and `SetDisplayText`, and map each call site by its argument types. I must check every overload call carefully, because a wrong mapping could still compile if the signatures line up. The Codabar branch is a good example: it calls the pattern overload and then the checksum overload back to back.

This is a rename only, and the logic must stay exactly as it is. In `DataMatrixSymbol`, the nonzero-adjustment path shifts `y` by the adjustment and then builds `BoundingRect` entries into `BarRegistry.aiy()`. It uses `modPixelSize + adjustment`, `- adjustment` offsets, and `System.Math.Abs(adjustment)` in the corner case. Each of those expressions needs only the call name swapped, with the arithmetic untouched. The zero-adjustment branch keeps its per-module rectangle and its `lastModuleDrawed` tracking. I'll rewrite the two comments that mention the old names, the one about width adjustment in the data matrix code and the one in the Codabar checksum branch, so they refer to the new members. `BarRegistry.aiy()` and `StringTable.abv` aren't part of this pass, and I'll leave them alone.

Any other subclass of `BarcodeBase` or the encoder bases that overrides or calls these members has to be updated at the same time. Otherwise the build breaks, or worse, a stale override quietly stops overriding. I'll search the whole project for each old identifier, watch for `override` declarations in particular, and make sure no call to the old names remains before I build.

For tests, the key thing to pin down is that output is identical. I'll render a data matrix symbol with a zero and a nonzero bar width adjustment and compare the module rectangles and registry bounds against earlier output. I'll do the same for Codabar with the checksum on and off and with start/stop display, and for the postal encoder with 7-digit and 8-digit input, so I exercise the check-digit append and the validity check. Validation failures should still throw `ArgumentException` with the same string-table messages, including the invalid-character path.